Negative texture LOD bias values are not stored correctly. Setting the LOD bias spinner to, say, -0.5 should write the matching negative value (two's complement) to the D3D and OpenGL profile entries, just as positive values do. Unknown SLI DX10 mode values should also display in hex.

In NumLODBIAS_Changed I multiply the spinner value by 8, round it, and cast the double straight to uint. For positive values that works, but for a negative double that direct cast is not a dependable way to get a two's-complement bit pattern, so a bias of -0.5 probably does not come out as the unsigned form of -4. I cast the rounded result to int first and then to uint, which wraps the negative value the way the registry expects. I would rather do that than add sign handling or offsets by hand. The comparison against set.D3DHexValue stays as it is.

A test should set -0.5 and expect D3D_88481200 to be unchecked((uint)-4) and Ogl_TexLODBias to be unchecked((uint)-8). It should then set 0.5 again so the later checks still start from the positive state. Separately, when ComboSLIDX10Mode has no matching entry, I show the raw value as "0x"-prefixed hex instead of decimal, because these mode values are easier to read as hex.